The character damage script is hard to read and maintain. Its local variables have placeholder names such as `array`, `array2`, `go`, `co`, `zero`, `position3`, `component` and `eulerAngle`, which say nothing about what they hold. Several loops also copy an array into a second local and cache its length for no reason. Some locals are named `transform`, which hides the inherited property of the same name. I want this code to read clearly, with names that describe intent, and with its runtime behaviour exactly as it is now. The same kind of cleanup is under way in other gameplay scripts.

This script works, but reading it takes effort. Several methods use the same pattern. Audio pitch is reset by copying `aus` into a local `array`, caching its length in `length`, and then looping over the copy. `CheckCollisions` does this twice, once for friends and once for enemies. It gathers candidates into a list called `go` and keeps the ones whose collision it turns off in a list called `co`. The horizontal distance check builds a vector named `zero` that is never zero, and it copies `t.position` into a throwaway local just to read `y`. A later pass uses `position3` and `position2` for the same idea.

Nothing here is broken. The cost is that anyone changing the collision-ignore logic or the respawn rotation first has to work out what each local means. The death path has a local called `transform` holding the spawned replacement, and `CopyTransformsRecurse` has one holding the matched source child. Both hide the `transform` property that every MonoBehaviour inherits. That is an easy trap for the next edit: a reader can think the code is touching the character's own transform when it is not.

My plan is to rename only, and not restructure anything. The replacement becomes `replacement`. The matched child becomes `srcChild`, and the destination collider becomes `dstCollider`. The respawn angle becomes `respawnYaw`. In `CheckCollisions`, `characters` and `ignored` say what the two lists are for, and `friends` and `enemies` name the tag lookups. Both distance checks use a `flatPosition` whose `y` is set from `t.position.y`.

I will also drop the redundant array copies and loop over `aus`, `friends` and `enemies` directly. The `while` loops stay as they are, because converting them to `for` or `foreach` would reshape more code than this cleanup needs. The removal handling in the ignored-list loop is also left alone, since any change to its iteration belongs in a separate, behaviour-focused change.

I need to confirm each rewrite is exactly equivalent:
- Reading `.Length` on each iteration gives the same result as caching it, because none of these arrays are reassigned or resized inside their loops.
- Reading `t.position.y` inline gives the same value as the old temporary, because there is no yield between the read and the distance check.
- The two `flatPosition` declarations sit in sibling blocks inside the coroutine, not nested ones, so C# accepts the shared name.
- The existing comments about height being ignored, inactive objects, and the 0.3 s pass stay next to the code they describe.
- Nothing public changes. Field names like `aus`, `col` and `t`, and every method signature, stay the same, so no other file in this script's area needs edits because of the renames.

For verification, this should behave identically in play. I will check four things:
- A character spawning next to another still has collision ignored, and it is restored once they are more than 1 unit apart horizontally.
- A dead replacement still copies the pose and receives `SelectWeapon`.
- On respawn the character takes the respawn point's yaw and keeps its own pitch and roll.
- Audio pitch is reset to 1 when a controller is present.

A compile in the editor plus a quick death-and-respawn run should confirm nothing shifted.